Starting a new game as a character of a particular culture and race is awkward to test. Today the wight test copies the whole world XML to a temporary file and string-replaces the main hero's and player clan's culture. It also sets the hero's race that way, points the game manager at the copy, and cleans up afterwards. That is brittle: it breaks if the XML text changes. The wanted outcome is that the `start` verb takes the player's culture and race picks directly, e.g. "start Into the Realm culture whitewalker race 2", so tests and users can begin as a wight without editing world files.

The wight test currently reads SandBoxGameManager.WorldXmlPath and writes a modified copy to the temp directory. The copy has the main_hero NPCCharacter's culture replaced with Culture.whitewalker plus race="2", and the player_faction's culture replaced the same way. The test swaps WorldXmlPath to the copy while it plays "start Into the Realm", then restores the path and deletes the file in a finally. It depends on exact attribute strings, so any reordering in the world file would quietly leave the test running as a Vlandian.

I want character creation itself to honour a chosen culture and race. The launcher's start verb will parse optional "culture <id>" and "race <n>" pairs and set SandBoxGameManager.CultureChoice and RaceChoice. It passes only the words before the first keyword to Host.StartOption and clears both choices in a finally, so later starts fall back to the world's defaults. The race is an index into the races the game prints, counted from 0. A keyword given with no value after it would fail, which I accept for a test harness verb. SandBoxGameManager must gain those two properties, and character creation must apply them to the hero and clan. That lives in the other files, which still need a look.

Once Play can take that argument, the test drops the System, System.IO and SandBox usings and the temp-file dance. It calls Play with the culture and race words and keeps its existing assertions. The test still needs to pin down three things: the "Playing as a Wight" inquiry appears, the player clan is at war with every kingdom, and the clan is not at war with the White Walkers.